Decrypting from a stream whose input is shorter than the length passed in never finishes: the call hangs instead of failing. When the stream runs out early, the decryption should stop and report an end-of-stream error, so that callers get a clear failure rather than a stuck thread.

ReadBuffFromStream calls stream.Read in a do/while loop until len reaches zero, adding each result to AllRead and subtracting it from len. When the stream ends early, Read returns 0, so len never shrinks and the loop spins forever. That is why DecryptMessageStream hangs when given a 3-byte stream with a stated length of 10. The fix is to throw EndOfStreamException as soon as Read returns zero or less. I also treat a negative return as the end, rather than letting it corrupt AllRead and len. I stop with an exception instead of quietly returning a partial buffer because a partly filled buffer would pass garbage on to decryption. I also update the doc comment to describe the throw.

The test should call DecryptMessageStream on a short stream and assert that the result equals the EndOfStreamException message. DecryptMessageStream probably catches the exception and returns its message as text, but I still need to confirm that. If the fix regresses, a plain MemoryStream would make the test hang. So the test uses a MemoryStream subclass that throws after more than 100 zero-byte reads, which makes a runaway loop fail instead.